The diagnostics delivery loop writes and checks the local schema revision "1.0.6" as a literal in several places: when an entry fails local validation, when a contract retry is sent, when the receiver answers 400 or 422, and when deciding whether to skip a contract-rejected entry. If one copy is missed when the schema revision changes, entries are labelled and skipped inconsistently. I want one authoritative local revision used everywhere, with behaviour otherwise unchanged. The same code also has unclear names like `api2` and `b2`, a redundant cast and extra parentheses, which make it harder to read.

The delivery loop treats the local codec revision as a fact about the current build. When `RuntimeDiagnosticValidator.Validate` rejects an entry before sending, it sets the state to "contract_rejected" and stamps both `ReceiverRevision` and `BlockedCodecRevision` with "1.0.6". A contract retry stamps `BlockedCodecRevision` with the same literal. So does the 400/422 branch of the catch block. The skip test near the top of the loop then compares `BlockedCodecRevision` against "1.0.6" to avoid resending something the current receiver already refused for this codec. That is four places that must always agree, and nothing ties them together.

The risk is drift. If someone bumps the codec revision and edits only some of these literals, the skip test stops matching the stamp. Entries the receiver already refused get retried over and over, or entries that should be retried stay blocked. The revision belongs with the validator that defines the contract, so I route every stamp and the comparison through `RuntimeDiagnosticValidator.LocalSchemaRevision`. If it does not already carry exactly "1.0.6", it has to be defined with that value. Entries already persisted hold that string, and the skip comparison must keep matching them after the change. I considered a private constant inside the delivery class, but the validator already owns `SupportsRevision` and `Validate`, so keeping the revision there puts the whole contract in one place.

While I'm in this code I also tidy what gets in the way of reading it. `api2` becomes `apiError` and `b2` in `Canonical` becomes `boolean`. The `(long?)null` cast goes, because `owner.UserId` is already `long?`, so the conditional resolves to `long?` without it. The doubled parentheses around the source-user check go too. None of these changes alter the type or value of an expression, and I keep them separate in my head from the revision change so a reviewer can see that no logic moved.

There are edge cases to keep intact. The 409 branch still dereferences `apiError`, which is only safe because `status` is 0 whenever the cast failed, and I leave that ordering alone. The 429 branch keeps the `Math.Max(4, RetryAfterSeconds)` floor and still saves the budget. Retry backoff stays capped at 300 seconds with the exponent capped at 8. The order of checks in the skip logic is unchanged. Those are missing or conflicting source users, the auth/scope wait tied to the credential revision, and then the contract-rejected conditions.

Nothing outside this file should need to change, although I should search the project for any other "1.0.6" literal describing the same revision and point it at the validator as well.

Tests should pin down the observable contract rather than the literal. An entry that fails local validation ends as "contract_rejected", with both revision fields equal to the validator's local revision and a last failure of "local_contract_invalid". A 400 or 422 response stamps the budget's receiver revision and the local blocked revision. A contract-rejected entry whose receiver revision equals the budget's and whose blocked revision equals the local one is skipped. The same entry with a different receiver revision is retried. A stored entry carrying the literal "1.0.6" must still be treated as blocked. Finally, a 409 with `ApiCode` 40901 must not become "conflict".